Two problems in the slave's slot/module configuration. Creating the configuration for a slave that has no ENI slave fails when it shouldn't. And when a module is applied to a slot with a custom name, that name is lost. It should be stored with the slot's MDP data so the chosen name persists.

The constructor of EcSlaveCfgMdp always builds a SlotModuleListModifier from _slave.GetEniSlave(). For a slave without an ENI slave that value is null, and constructing the modifier with it probably throws or leaves a broken modifier. I'll guard it so _listModifier is only created when an ENI slave exists and is null otherwise. Then every place that uses _listModifier needs a look, to make sure it tolerates null or is only reached when an ENI slave is present.

In the slot-apply path, a name parameter is accepted. After ApplySlotAndMoveSubsequentAssignments succeeds, nothing records the name. I'll call MdpData.SetCustomModuleName for slotToChange, but only when name is non-null, so a plain apply doesn't wipe an existing custom name. This goes after the success check and before the event notification, so listeners see the final state.

Tests should cover two cases. First, building the configuration for a slave with no ENI slave must not throw. Second, applying a slot with a name must store that name, while a null name must leave it untouched.